The expression type that the formula specs in this file are built on exposes its operations under two-letter names: parsing, describing, powers, roots, in-place multiply and divide, copying, expanding, negating, and fields such as the coefficient's numerator. Some of those names are reused for unrelated operations that differ only by argument type. Reading a spec, or the comments that explain its order of operations, means remembering what each short name does. I want every use in this file to read by what it does, with every spec giving exactly the same output as now.

Most spec delegates in this file parse their inputs into Expression values, combine them, and fill a two-column string array: column 0 from one rendering method and column 1 from ToString(). Today that rendering method is jz(), and parsing is Expression.dd(string). Squaring is kd(2L), square root is dg(2L), in-place scaling is kc(2L), in-place division is dh(Expression), copying is jx(), and expansion is jy(). The triangle-area spec also tests dg() with no argument, then reads cy.ew and calls ka() to flip a negative value.

The real problem is that these names are overloaded across unrelated meanings. dd(string) parses, dd(Fraction) multiplies in place, and, in Equation.Take, dd(1L) checks whether an exponent equals one. df(2L) divides in place, while df(Expression) in Equation's constructors adds. dg() asks whether the value is a constant, and dg(2L) takes a root. The comments already have to spell out things like "kc(2L) is applied to result before ga and gb are taken from it with jx()", which shows how little the names say on their own.

I rename each overload by meaning: Parse, Describe, Pow, Root, IsConstant, MultiplyBy, DivideBy, Add, Copy, Expand, Negate, and EqualsInteger, plus Coefficient and Numerator for the fields. I considered wrapping the old names in readable helpers, but that leaves two vocabularies in place. A plain text replace of the short names cannot work either, because the same token maps to different new names depending on argument type. So I go call by call and check the argument each time. In particular, z.df(2L) in the box spec becomes DivideBy, not Add, and matrix.dd(new Fraction(1L, 2L)) becomes MultiplyBy, not Parse. Comments that name the old methods get the new names too: the determinant note now says the value is 12 before the MultiplyBy call, and the mirror-point note now talks about k.Pow(2L).

Behaviour has to stay exactly the same. MultiplyBy and DivideBy must keep mutating the receiver in place. In the Heron variant, result is doubled, then copied twice, each copy divided by one side, and finally result is divided by s3. Reordering any of these, or making Copy share state with result, would change the output. The sign flip in the constant branch still depends on Coefficient.Numerator being below zero. The Lookup-based string replacements on the display column stay untouched. Names I don't rename here (Point.dq, dn, dp, Curve's ae, ju, rb, the yu and tt spec fields) probably deserve the same treatment later, but I keep this pass to Expression and its supporting types so it stays reviewable.

Other files change with this one. Fraction's ew/ex become Numerator/Denominator. Entry's cn/cp/co become Letter/Exponent/Constant. Pair's dr/ds become Base/Exponent. Equation, Point and Curve switch to the new Expression names as well. Every other caller of the old names across the project still needs a check, and the compiler will catch any I miss.

Tests should pin the outputs in both columns before and after. Heron on sides 3, 4 and 5 gives 6. The determinant for points (0,0), (4,0) and (0,3) is 12, then halved. The circle spec with radius 3 gives 6π. The surface-area spec with 1, 2 and 3 gives 22. The triangle-area spec needs a case with swapped point order, so that the Negate path runs. The Heron altitude spec needs a case that checks ga, gb and the final result all differ as they should, which guards the copy-then-divide order.